On Firebird connections, the IsolationLevel property of a DravaTor DbTransaction does not report the level the transaction was begun with. Callers need it to return that level: ReadCommitted for a default BeginTransaction and Serializable when Serializable is requested. Other drivers should keep their current behaviour.

Today the IsolationLevel getter on DbTransaction switches on the driver. For every non-Firebird driver it returns trans.IsolationLevel. For Firebird it returns trans3.IsolationLevel. The constructor already receives the IsolationLevel, so the plain fix is to keep it in a private field, set it in the constructor, and return it in the Firebird branch. I won't try to work the level out of the Firebird transaction options, because that ties us to provider internals. The requested value is what callers expect to see.

The default branch stays as it is, since SqlTransaction reports its level properly. I should check how BeginTransaction() with no argument chooses its default, because the test expects ReadCommitted there. The test should begin a default transaction and a Serializable one, assert that IsolationLevel matches each, and roll each back.